Once a scanned document lands in a folder, there is no way to send it to a different repository folder before storing. Operators want to pick a folder in the repository's folder browser for the current document. The choice should survive a restart of the program, and Store All should then file the document under that folder path.

Today the action handler covers creating and splitting documents, which move pages into a new document within a folder. Nothing moves a whole document to another folder. I'll add a new action, "Action.MoveToNewFolder", enabled under the same condition as create and split: the current page exists and its parent is a Document. It runs only when the document sits in a Folder under a Repository. It asks the document class's folder browser for a path and does nothing if that comes back empty. It then takes the document out of its source folder and its tree item. If the repository already has a folder at that path, it reuses it. Otherwise it creates a folder of the same type as the source, names it with the path, and adds it through the ItemProcessor. The document is added there and selected. If the source folder is left empty, it is deleted. Last, the document is saved so the move persists.

The test should scan one page and choose the Invoices child under Scans in the browse dialog. It should check that the session holds a single folder named \Scans\Invoices. It should then restart, run Store All, and confirm the entry exists at \Scans\Invoices\ plus the document's name in the repository. That covers the move itself, persistence across restart, and the storage path.